The explode component builds its own crater when a character explodes. It looks up the map cell, creates the crater character and registers it on the cell. That copies logic the character itself already owns for making craters. Crater creation after an explosion should go through the same path as every other crater, so that behaviour stays consistent in one place.

Right now ExplodeComponent has a private CreateCrater helper. It fetches the map cell at Owner.gridPos and calls TowerDefenseCharacter.CreateCharacter with the cell's plant position. It passes the cell's ground height, or 0 when the cell is invalid, and then sets crater.cell and adds the crater to the cell only if both are valid. The owner character already exposes CraterCreate, which takes a flag and a crater name. So this component carries a second crater routine that can drift from the shared one: a change to placement, height or cell registration in one spot would not reach the other.

I'll delete the private helper and call Owner.CraterCreate(true, name) in its place. The existing "CraterDayGround" fallback stays when no craterName is defined, and the craterCreateUse guard stays as it is. I still need to confirm what the boolean parameter of CraterCreate means and that passing true matches the old unconditional creation. I also need to check that CraterCreate covers the invalid-cell case the way the helper did. A test should explode a crater-enabled definition and check that exactly one crater of the expected name appears on the owner's cell at the right position. It should also cover the fallback name.